The skill code that decides whether the active nano's jump and spring skills may fire checks cooldown through the game-condition enum. Other parts of the client key the same cooldown through other, unrelated enums. Nano special cooldowns should be looked up under one consistent identity everywhere: where they are set, shown, started and checked. Otherwise a skill can fire or be blocked against a cooldown slot that nothing else ever updates.

Right now the avatar skill component checks GameCondition.IsCoolTime with eCondition.eC_NanoSkillCool_1 plus avstatus.iCurActiveNanoSlot. It does this in three places. One is the jump-boost branch, which also needs move.JumpFlag. The other two are the spring-skill branch: one when ownstatus.bInsMap and iRXCom are set, and one in the fallback that shows message box 217 outside instance maps. The trouble is that the cooldown index space is split across several enums. The status component sets the maximum with eGameCoolTime.SPWeapon1..3. The nano info GUI reads from cnEvent.eGAMEMODE.NANOACTIVE1. The attack code uses eC_Skill0. If those bases don't map to the same integer slot, this check reads a cooldown that is never started.

Across the project I'm moving all cooldown keys onto a single eCoolTime enum. The nano skill slots become eCoolTime_NanoSpecial_1 plus the slot offset. In this file that is a straight substitution of the base value in all three checks. The conditions, JumpFlag, bInsMap, iRXCom, bEnableSendPacket and the message boxes stay as they are. I don't want a mapping helper that translates old enum values. That would keep the mismatch alive.

The slot arithmetic relies on eCoolTime_NanoSpecial_1, _2 and _3 being consecutive in eCoolTime. That still needs a look in the enum definition, because the status code now sets each one by name. A test should set the max for slot N, start that cooldown, and confirm that the jump and spring checks here refuse while it runs and allow once it has expired.